When the tray app writes a new login user and password to the configuration registry key while the service is running, the service keeps rejecting the new credentials. It only accepts them after a restart. Stopping the service can also bring back old configuration values over what the tray wrote. The service should take configuration changes (login, ssdp/upnp host, xmlTV path, the running flag and similar) as soon as they are written. Stopping it must leave the tray's values in place.

DoLogin opens Software\IxteTix\configuration with OpenSubKey and compares LoginUser and LoginPassword, and it never closes that handle. Many other places do the same: guide update, the todo processing, the UPnP listener, StartReplayPage polling "running", and the setup code. Under Mono, a key's values stay as they were first loaded while any handle to that key is open in the process. So one leaked handle freezes the service's view of the configuration. The service then misses the tray's later writes to values.xml. When the service stops and writes "running", it probably writes back the stale snapshot, which overwrites the tray's login.

The fix is to make sure no handle to the configuration key stays open. A single static read helper, IxteTixService.Setting, opens the key, reads one value and disposes the handle right away. Login and the other readers use it. Writes such as CompactToDo and cgUpdateTime open the key in a using block. Where a method reads several values in a row, such as DoToDo with SuppressTimes and CompactToDo, I keep the existing key and just call Close after the reads. The startup code closes configKey once NetConnect and DoLogin are read, and reopens it later for the "running" write. It also closes the updates key probe. One call site opens a key and never uses it, so that call goes away.

A test should write LoginUser and LoginPassword into values.xml while the host is running. It should then check that the right password logs in and a wrong one fails. After stopping the host, it should assert that running is "0" and that both login values are still there.